The data table classes for the bounty hunter content read inconsistently. They spell the same types two ways: sometimes fully qualified with the global:: prefix (global::GameData.BountyHunter_BOSS, global::SolriDor.TileDirection), sometimes by short name. Locals use unclear names like stu, re and patcher. The GetData<T> override also stores its cast in a temporary it never needs. I want these classes cleaned up to read uniformly, with plain type names and descriptive variable names. Behaviour must stay exactly the same, since the loading, lookup and patching paths feed every bounty hunter system.

Right now the BountyHunter_BOSS table class mixes styles. Clear, GenerateData and the field declaration for data build Dictionary<int, global::GameData.BountyHunter_BOSS>. Yet the very next line in Clear builds nameDict with the bare BountyHunter_BOSS. The MapEnterDir field is typed global::SolriDor.TileDirection. The two GetData overloads each declare a local called stu, which says nothing. The string overload also repeats the fully qualified type. GetData<T> assigns TryGetData(name) as T to re and then returns it. The patch loop names each JSON string patcher, which reads like an object that applies patches, not like the raw text passed to JsonConvert.PopulateObject.

The cause is only readability. The global:: qualification adds nothing here, because these classes already sit where the short name resolves. The unqualified uses in the same methods compile fine, which shows that. So I drop the prefix everywhere and write BountyHunter_BOSS and SolriDor.TileDirection. I keep the SolriDor. qualifier on the enum, not a using directive. That keeps the change local to type references and avoids bringing a whole namespace into scope, where a name could clash with something in GameData. I rename stu to result and patcher to json. GetData<T> becomes a single return of TryGetData(name) as T.

The same template runs across the sibling classes: BountyHunterBaseTask, BountyHunter_NPC, BountyHunter_ItemGroup and probably the other bounty hunter tables. They get the identical treatment so the family stays uniform. That covers BHTaskType and PlanType fields in BountyHunterBaseTask as well. I leave the existing comments alone. They note that GenerateData doesn't recreate nameDict, and that PopulateObject leaves a default Uid when the JSON omits it, which can overwrite an existing slot. Those describe behaviour this cleanup deliberately does not touch, so they stay accurate.

The edge case worth checking is name resolution. If some other type named BountyHunter_BOSS, or a SolriDor member, were visible from a nearer scope, dropping global:: could bind to the wrong thing. The existing unqualified nameDict line and the templist construction already resolve to the intended type, so this is fine for the class names. For SolriDor I still need a look to make sure nothing inside GameData is named SolriDor. Serialization is unaffected, because the JsonProperty names and field names stay as they are.

Tests should pin down that behaviour is identical. GetData(int) and GetData(string) return the stored entry for known keys and null for unknown ones. GetData<T> returns null when the cast fails. Loading patch JSON through the newData loop still populates data, nameDict and the array. A deserialized MapEnterDir still round-trips to the same TileDirection value. A clean compile of all touched table classes is the main signal.